The code behind the audio485 configuration windows is hard to read in a few common spots. The password-confirmation handlers hold the two passwords in variables with meaningless names like n1 and n2, so it is not obvious which one is the new password and which is the confirmation. The limiter handler also has casts cluttering the assignments of control values into the configuration. I would like these spots cleaned up so they read the same way across the windows, with no change at all to behaviour.

In this window, each PasswordChanged handler on tbConfirmDevicePassword and tbConfirmControlPassword reads the new-password box into n1 and the sender's password into n2. It then paints the confirm box red when they differ and white when they match. That logic is fine, but the names hide which value is which. The same handlers in the other windows use text1/text2 or cfm/pwd, and cfm holds the new password, which is actively misleading. I'll name them newpwd and confirm everywhere, so a reader sees at a glance that the new entry is checked against the confirmation. The comparison and the brushes stay as they are. The handler still runs only when the confirm box changes, so editing the new box afterwards still does not recolour it.

In cpLimit.ValueChange, Thr and Rat are cast to float on the way into Conf.InLimiter, while Rel and Att are assigned directly. Dropping those casts only compiles unchanged if the Value properties accept the control's types as they are. That is probably already true, since the uncast Rel and Att lines compile. I'll confirm it still holds for Threshole and Ratio. The frame that follows is untouched. I'm leaving the casts out rather than adding one to every line, because the uncast form is the one that already compiles here.

The other windows get the same renames and cast removals, plus the matching cleanup in the config defaults and the delay control. A test would check that, for each window, the confirm box turns red on mismatch and white on match, and that limiter values land in Conf.InLimiter unchanged.